In the room configuration form, a dormitory with no rooms has a problem. After the first rooms are added, clicking a row in the room grid does not bring that room into the edit boxes. Users cannot select the right room to modify. Clicking a row should show that room, under Mono as well.

Right now the new-room handler calls roomDv.AddNew() while dgRoomDetails stays bound to roomDv. It then moves the BindingContext position to the last row so the bound text boxes edit the new room. On Mono, a DataGrid bound to an empty view seems to stop tracking row clicks once that view gains its first row. So in a new dormitory the grid shows the rooms, but clicking them leaves the text boxes on whatever row they were on. Rather than track down the grid's internal state, I unbind the grid with DataSource=null, add the row, and bind it again to roomDv. Rebinding should make the grid rebuild its view of the rows. The position is set after rebinding, so the text boxes still land on the new row.

The delete path has the same problem. When the row being cancelled was never saved (roomid is empty), Delete() drops it from the view and the grid probably isn't told. So I rebind there too. A test should click Cancel on an empty dormitory and expect "共0条记录". It should then add two rooms, click the first grid row, and check that txtRoomNo shows the first room number.